The record reader tests assert far more than the reader is committed to. Alongside the fields we rely on, they pin serial number, language, squelch, VOX and battery delays, channel lock, the tones and gain bytes, time zone minutes, message ids, long-press keys, alarm volume, menu timeout, device delay, call alert, colour code, scan mode and enabled flags, the relay timings, log mode and category, and price list names. These extra checks make the suite brittle and blur which decoding it actually guarantees. Narrow the tests to the fields we depend on, with their setup bytes, and keep every remaining check meaningful.

Each test in this class builds a byte buffer, writes values at fixed offsets with `Put`, `Text` or direct indexing, and runs one of the `RecordReader.Dispatch*Command` methods. It then reads the values back through getters on the page, key, table, list or settings object. The tests assert almost every offset in each record. Many of those fields are ones we do not rely on, and some of their mappings are probably still open to change, so the assertions lock in layout details nobody has confirmed as stable.

My plan is to cut each test back to the fields we actually depend on. For the settings page that means radio id, backlight time, save delay, VOX level, key tone, language lock, scan mode and group call hang time, and for version 4 the LED flag, GPS sync, time zone hours, boot line 3 and transmit interval. The others follow the same idea: one-touch call mode, target and type, long-press time and the short presses; the timer setup's voice prompt, beep volume, screen saver and formats; and the device name, address and group. The call definition keeps its name, id and type. The signal keeps frequency, power, slot and its two ids. The group entry keeps its slots, priority, interval and name, the log its timestamp, and the price list its two boundaries. I am also dropping the relay block entirely rather than leaving one half-checked case.

When an assertion goes, I want to remove the byte that fed only that assertion too, such as `data[40]`, `data[42]`, `setup[5]`, `point[50]`, `data[35]`, `data[39]`, `log[1]`, `log[19]` and the "Prices" text. Leaving orphan setup bytes suggests the reader still reads those bytes, which is exactly the false claim I am trying to remove. The alternative of keeping the setup bytes and only removing the asserts would be less work, but it misleads readers of the test.

The main risk is a remaining assertion that quietly depended on a byte I am zeroing. I need to check each one. `data[41] = 6` and `data[53] = 5` stay, so backlight and save delay still have their inputs. `data[56] = 0x1D` stays, and 0x1D still yields 0x1D for version 0 and 5 for version 4. The key tone, language lock and scan mode bits in bytes 57 and 58 are untouched, and so are `data[58]` and `data[67]` for GPS sync and the time zone. `label[1] = 1` stays because `FindList(1)` probably keys on it, even though the assertion on `ccr()` goes. The call-key test keeps `data[36..38]` and `data[45]`, so long press and the short presses still have their data. Zeros in the cleared positions should not disturb the kept getters, but I will run the suite to confirm that.

I also want the version 4 comment to say more exactly what the check relies on. It should say that byte 56 holds the VOX level in 3 bits plus two flags, since the expected value of 5 is just the low three bits of 0x1D.

Nothing outside this test file needs to change. What the trimmed tests should still pin down is the version-dependent behaviour: the full-byte VOX level in version 0 against the 3-bit one in version 4, the empty six-byte text, the hang-time floor, and the de-duplication of repeated device ids. After trimming I will run the suite and confirm that it compiles and every remaining assertion passes.